Looking up a parameter name in PARAMETROS, both when validating a store/terminal parameter and when resolving it for the entity, does not work as intended. The query asks for a culture-aware, case-insensitive string comparison, which the data provider probably cannot translate. A padded stored name such as "ABC   " should match "abc", and both paths must accept and reject the same names. The same problem affects the PRODUTOS code lookup.

Both OnValidatingChanges and the lookup that fills `parametro` from `context.PARAMETROS` filter with `it.PARAMETRO.TrimEnd().Equals(..., StringComparison.CurrentCultureIgnoreCase)`. These are IQueryable filters on the entity context, not in-memory ones. The `Equals` overload that takes a `StringComparison` is probably something the provider cannot turn into SQL. If so, the query fails when it runs, and it never quietly returns the row. I want a form the provider can handle. Trimming both sides and comparing `ToUpper()` on each side with `==` keeps the intent: trailing spaces are ignored and case is ignored. It maps naturally to the database's upper-case and trim functions. I'll use the same expression in both places so validation and lookup still agree, as the comment says. The PRODUTOS existence check in the product-price code has the same pattern and gets the same fix.

The case folding then happens in the database, not under the current .NET culture. So I'll drop "under the current culture" from the comments. The comparison's exact behaviour may also depend on the column's collation. A null `Parametro` or `product` deserves a look, since `TrimEnd()` is called on it. Tests should pin down that "ABC   " stored matches "abc", that an unknown name is rejected, and that validation and lookup give the same answer for the same input.